Downloading law updates fails when a law record is saved into the local database. The insert sends the publish date and publish time wrapped in # marks, which the database we now use probably does not accept as date literals. Downloaded laws should be stored with both dates intact, like the memo-time updates elsewhere, so the update process completes and the local law list stays current.

In the update loop, each law's detail is fetched with Getlaw_detail and inserted into the law table by a built-up SQL string. Text fields go through SqlText inside single quotes. publishdate and publish_time go through SqlDate but are wrapped in #…#, which is Access/Jet date syntax. That probably breaks on the current backend, so the insert fails for every law that has dates. The memo snooze code in form_message has the same problem and gets the same fix. I will wrap the SqlDate output in ordinary single quotes so it matches the text fields, and update the comment above the insert to say quoted literals. I am not switching to a parameterised command: dba.ExecuteNonQuery takes a text string here, and changing its calling style is out of scope.

The new form only works if SqlDate's output format is one the database parses unambiguously from a string. I need to check that, and also check what SqlDate returns for a null or empty date. I should search for any other #-delimited literals in the project. A test should insert a law with known publishdate and publish_time values, read them back, and confirm they are equal and that no syntax error is raised.